Item extension kinds that mean the same thing are separate enum values today. Placement, food, freshness and weapon each appear under several spellings, such as Eatable, Edible, EXTTYPE_FOOD and Hunger for food. As a result, a check written with one spelling misses an item tagged with another. Every spelling of a kind should count as that same kind, so items are recognised consistently wherever they are checked.

Right now ExtType gives each spelling its own ordinal. PlacementItem, PlaceOnGround and PutStore are all distinct from Placement. Eat, Eatable, EatableAssem, Edible, EXTTYPE_FOOD, ExtTypes_Food and Hunger are all distinct from Food, and the same goes for Fresh and Weapon. Code that tests one spelling therefore probably misses items tagged with another. The cleanest fix is to keep every name, because callers use them, and turn the variants into aliases. I list the canonical members first (Placement, Food, Fresh, Weapon, Clothing, vehicletools, Card, Storage, Endurance) and assign each variant to its canonical member. This matches what I am doing for BaseType, BasicAbilityType, SymptomLevelType, HealResultType and AIStateType.

Rewriting every caller to a single spelling would be a larger change and easier to get partly wrong. The catch is that the numeric values of the canonical members shift. Anything that persists or serialises ExtType as an int, or switches on two aliases in the same switch (now a duplicate-case error), still needs a look. Dictionaries keyed by ExtType will also collide. A test should check that each alias equals its canonical member and that the distinct kinds stay distinct.